The field map identifiers in FieldMap.eIdx are spelled inconsistently across chapter code (WE003, We001, CE001, So002). Chapter B2's NPC setup should use the same lowercase map names as everywhere else, so it builds and still loads the we003 and we005 NPCs.

chapterB2_InitNpc compares Global.GetFieldParam().FldMap against FieldMap.eIdx.WE003 and WE005. On a match it sets ioSize to the length of B2_human_we003 or B2_human_we005 and returns that array. Other chapter files spell the same kind of member as We001, CE001 or So002. The enum is probably moving to one lowercase form that matches the map and array names, and then the uppercase references stop compiling. I could keep the old spellings as aliases on the enum. But that leaves two names for each map and keeps the mix alive, so I rename the references to we003 and we005 instead.

The risk is that a new name points at a different value. In ChapterB6 some checks move to different maps entirely, so I still need to confirm that we003 and we005 index the same maps WE003 and WE005 did. Every other chapter file that references these members needs the same update. A test should enter we003 and we005 and check that the matching B2 arrays come back with ioSize equal to their length.